Under cloudy and night weather the rain material still gets the plain Diffuse shader, so it looks the same as in clear weather. Cloudy and night skies should get the same scrolling Decal overlay as rainy conditions. The race test's weather assertions should expect this.

Right now Weather picks the rain material's shader with a check that only treats rainy and heavyRain as Decal conditions. Every other condition falls through to Diffuse, cloudy and night included. The Decal shader's _DecalTex is scrolled in Update, so only rainy skies get the moving overlay. Light effects, though, already switch on for cloudy and night. In RaceTests the light-effect assertion uses wet || cloudy || night, while the shader assertion uses only wet. That mismatch is the gap I want to close. I'll widen the Weather condition to exclude cloudy and night as well, and update the comment to match.

In the test I'll pull that expression into a single dark flag. Both the shader-name check and the LightEffect check will then assert against it. The splash-emission check stays tied to wet. That pins down Decal for cloudy, rainy, heavyRain and night, and Diffuse for the rest, including snowy and sunset. I should probably confirm that Weather's Update scrolling of _DecalTex runs whenever Decal is active and is not gated to rain only.